The kind names for hosted document templates in the org-template enum, `DocumentTemplate` and `PdfForm`, are ambiguous and clash with the `DocumentTemplate` entity type. They should use clearer names, `DocxTemplate` and `PdfFormTemplate`. The synchronizer must keep merging exactly the same template kinds and keep routing PDF forms through their import path.

Today `IsDocumentTemplate` picks out DTOs whose `Kind` is `OrgTemplateKind.DocumentTemplate` or `OrgTemplateKind.PdfForm`. The import loop then branches on `PdfForm`: those rows call `ImportPdfFormAsync` with the mapping parsed from `PayloadJson`, and the rest take the regular import path. The enum member `DocumentTemplate` reads the same as the local type `DocumentTemplate imported`, which is confusing. `PdfForm` also doesn't say that it is a template kind. Since the enum members are being renamed, this file has to follow, and the behavior must stay the same: the same two kinds count as documents, and only PDF forms take the form path.

The rename is purely mechanical. I'm not adding aliases or a mapping layer, because that would leave two names for one kind. Other places that use the old names probably need updating too, such as serialization, the server contract, and UI switches. I should check whether the kind goes over the wire as a string, because renaming it could break payloads that are already stored. Tests should check that both renamed kinds pass `IsDocumentTemplate` and that other kinds do not. They should also check that a `PdfFormTemplate` DTO still reaches `ImportPdfFormAsync` with its parsed mapping.